The background controller picks its opening background by asking the location manager which location was last chosen. That ties it to the location manager and makes it fail or misbehave when that manager is not available, for instance in tests or when a scene is opened on its own. Each scene should decide its own starting background, with Sochi's still being the frozen one.

Right now `Start` calls `SwitchBackground(ForLocation(LocationManager.GetLastChoosedLocation()), true, false, null)`. The private `ForLocation` maps Stadion to STADION, Sochi to FROZEN and Inferno to INFERNO, and anything else to NONE. So the controller cannot run without `LocationManager` being present and already holding a choice. That gets in the way of building the controller in isolation, for example a test that records background events through an `IBackgroundListener`.

I could keep the mapping and read the preloaded location from `DataTransporter` directly. The client now does that for scores. But every location already has its own scene, so the scene can simply say which background it starts with. I'll make the opening background a serialized value that defaults to `BackgroundType.NONE`, which matches the old fallback. Then I can drop `ForLocation` and the dependency on `LocationManager` from this class. `Start` keeps the same call shape, passing `true, false, null`.

The risk is a scene left unconfigured. It would start on NONE, and I need to check what `SwitchBackground` does with that. So each location scene has to be given its value, with Sochi's set to FROZEN.

A test should build a controller with a chosen start background and check that `Start` switches to exactly that type. It should also check that an unset controller starts on NONE.